The GEMS graphical output field-mapping enums carry two names for the same field. Group sits next to GroupName, Location next to LocationName, PeriodEnd and PeriodStart next to the date versions, and there are extra names such as BlockEastingLocal or LimitY that the geometry code never handles. The result views key their accepted data types on one set of names, while block and bench-plan geometry creation switches on another. A field a user maps in the UI probably never reaches the output. Each field should have exactly one name, used the same way by the UI and by geometry creation.

Today the block geometry converter reads field mappings by switching on GemsBlocksFieldMappingEnum. It has cases for Group, Location, PeriodEnd and PeriodStart, alongside BenchHeight, MiningOrFillDirection and PeriodNumber, and copies each column and table name onto the matching Group, Location, PeriodEnd or PeriodStart properties. The bench-plans converter does the same with GemsBenchPlansFieldMappingEnum. The result views, however, build their field-to-type dictionaries from a different set of members: BlockEastingLocal, BlockRl and BlockScheduledDate for blocks, and LimitY, Width, StartDate and Id for bench plans. Those keys never meet the converter's cases, so what the user maps probably falls through to the default branch.

The cause is that the enums have grown parallel vocabularies. I want each enum to keep a single member per field: GroupName, LocationName, Elevation, MiningOrFillDirection, BenchHeight, PeriodNumber, PeriodStartDate and PeriodEndDate. Both consumers should then use those members. I could keep the short names and rename the UI keys instead, but GroupName is already a member, and the date-suffixed names say what the value holds. So the converters' switch cases move to the long names, and the leftover members go. The name-mapping enum has the same issue with Undefined beside Blank. Blank becomes the one "nothing chosen" value, and it still maps to GEMSTinNameMappingType.Undefined. The comment above the final ArgumentException should then say "Blank".

The dictionaries in both result views need new keys with the same types: Elevation, MiningOrFillDirection and BenchHeight as double; LocationName and GroupName as string; the two dates as DateTime; PeriodNumber as int. Removing members breaks anything else that still refers to them, so the compiler will point out the remaining uses. Saved settings that store these enums by name or number still need a look, because a project saved with Undefined or Group would no longer parse.

Tests should check that each surviving field member is copied to the right field and table property, for both blocks and bench plans. They should also check that Blank maps to the Undefined surface name type, and that the grouping-type lookup still throws ArgumentException when all three name slots are Blank.